The result values this catalog page's dialog-data exchange returns use the old names of UpdateDialogDataResult, which the dialog framework is renaming. The page needs the new names so it keeps building. A missing preview object should also be reported separately from a re-entrant call.

Right now UpdateDialogData returns NoOperation in two cases: when the updatingDialogData guard catches a nested call, and when _preview.CurrentObject is null. Copying control values into the object yields DataValidated. Copying the object's DefaultZ back into numDefaultZ yields DialogUpdated. The enum is probably getting a new set of members, so these names have to go, and every page that overrides this method must follow. Each page seems to pick its own mapping, which still needs a look against the enum's intent.

I could map both early exits to None, which would copy the old behaviour exactly. I would rather return None for the re-entry guard and Cancel when there is no current object, because the caller then learns that no exchange could happen. The writing branch maps to OK and the reading branch to Changed. The guard flag and the default-height logic stay as they are. A test should pin all four returns, and it should check that neither early exit touches the object or sets updatingDialogData.